The project does not build because several places refer to enumeration members by names that `modMain` does not define. The factory in `CE5_ProductVariant.CreateInstance` is one of them: it uses planning-mode names that do not exist. Every reference needs to resolve so the project compiles and the right variant is picked for each planning mode.

`CreateInstance` switches on `ePlanningMode`. It returns a `CE5_ProductVariant_VariantMatrix` for `modMain.enumPlanningMode.VariantMatrix` and a `CE5_ProductVariant_Workplan` for `modMain.enumPlanningMode.Workplan`, and throws "Unknown planning mode!" for anything else. The members in `enumPlanningMode` are probably named `PM_VARIANT_MATRIX` and `PM_WORKPLANS`, so these two case labels don't compile. The same kind of mismatch appears elsewhere, for example `CT_WORK_PLACE` versus `CT_WORKPLACE`, `ST_MANUAL` versus `ST_MANU`, and the `AC_*` action names.

I'll point the case labels at the existing enum members rather than adding alias members to the enum. Aliases would leave two names for one value, and the rest of the codebase already uses the prefixed style. The mapping stays the same: variant matrix goes to the VariantMatrix subclass, work plans go to the Workplan subclass, and the Else branch still throws. I still need to check that each new name carries the value callers actually pass in. A test should call the factory with each mode and check which subclass comes back, and also check that an unlisted value still throws.